The ejection function and the other interpreter functions near it are cluttered with numeric casts like `(int)Constants.VALOR_UNO`, `(int)Constants.NOTUSED`, `(int)Constants.NONE` and `(int)` or `(uint)` on enum members. These are places where a constant or enum identifier is passed to variable, parameter and database calls. The casts hide what each call means and let a wrong type slip through quietly. The call sites should pass these constants and identifiers directly. The interpreted output must stay exactly the same: the same action blocks, the same parameter values and the same stored variables.

Right now the ejection function casts shared constants to int at three kinds of call site. It seeds `lEjectionType` from `(int)Constants.VALOR_UNO`. It builds the `MoveAxesToReferenceFunction.Reference` parameter and the `PauseFunctionIsoC.Time` parameter through `FunctionParameterBaseExpression.FromValue` with casted constants. It stores the ejection type with `new VariableValue((int)Constants.NONE, lEjectionType)` before the collet is closed. The neighbouring files do the same with enum members such as `VAR_TYPE.UCS`, `Symbols.ScVariables.ColetLenght`, `GeometryParameters.GeDiGuidBuslg`, `EnumFixedVariables` entries and `VariablesInFANUC.Parameters`. This is a project-wide cleanup, and the work probably depends on the constants and the receiving APIs already accepting these types directly.

The casts themselves are the problem. A cast forces a conversion even when the types do not line up. If a constant's type ever changed, the cast would silently truncate or reinterpret the value. Without the cast, the compiler reports the mismatch instead. I could wrap each value in a typed local or a helper, but that only moves the noise somewhere else. Passing the identifiers straight through is the smallest change that reads correctly.

The risky part is overload resolution. `FromValue` and the `VariableValue` constructors may have more than one overload. Without the cast, a call could bind to a different one, for example a double overload or an enum overload, and produce a different parameter type or unit handling. I need to confirm that `Constants.VALOR_UNO`, `NOTUSED` and `NONE` are integer-typed, so that the assignment to `lEjectionType` compiles and the `FromValue` calls still resolve as they did. If any of them is a double today, the old cast truncated it, and dropping the cast would change the value. That still needs a look. The comment says the ejection type is stored unchanged, including values other than 0 or 1, and I must not disturb that. The keep-open collet logic and the extended-ejector read are untouched. Every other call site in the other files that drops a cast needs the same overload check.

A test should pin down the interpreted result of the ejection function. With no parameters given, the stored variable should be keyed by `Constants.NONE` and hold the default ejection type. The reference move, when emitted, should carry the reference value `Constants.VALOR_UNO`. The pause block should carry `Constants.NOTUSED` as its time. The sequence of action blocks should match what is produced now, and a non-default ejection type such as 2 should still be stored as 2.